The screen tests are supposed to open every GUI dialog and fail if any of them logs an error. Today many dialogs cannot be opened from the test. These include instant finish, confirmation, mail, report, march info, attackers detail, PVE squad info, battle result, the general dialogs, item operation and item info, the alliance member dialogs and common collect. They need a real parameter, and the generic fallback cannot build one.

The alliance sanction dialog has no time to show, and no building list has been received. The mail dialog also seems to have no content text to display.

I want all of these dialogs to open cleanly in the test so that regressions in them are caught.

Setup builds the proxies, dispatches a PLAYER response whose only field is an id, seeds a city, and hooks Application.logMessageReceived so any logged error fails the test. The parameter lookup is a switch on GUIDialogId that returns hand-made values for a few dialogs, such as OuterCityReset, DailyActivityCollect and BookmarkEdit. Every other dialog falls to the generic path, which handles a paramType that is null, object or abstract. That path cannot build the composite parameters many dialogs expect. Some take a Tupple of a job and an Action, some an object[] of squad type, team and tile, and others take a MarchVO, a RebornInfo, an ItemOperationVO or a DropItemVO. Those dialogs receive nothing usable and log errors, so they either fail or are never exercised.

The fix is to give each of these dialogs an explicit case with the smallest value that lets it render. Coords inside MarchInfo need to be non-null. RpPlayerInfo should carry a playerId for the alliance member dialogs. Reward and consume lists can be empty arrays. For Mail I want to go through MailProxy.GenerateDataFromServerData rather than build a MailVo by hand, so the test exercises the same path real server data takes.

That route exposes a real gap: MailVo.contentTrans is a plain field, and the mail view probably reads it while nothing fills it when the VO comes from server data. The server only sends a summary, without a translation. So I will make contentTrans a getter that wraps summary in a TranslateHelper using the application locale and a null key. Setting the field inside the test would hide the bug, and filling it in GenerateDataFromServerData would leave every other construction site of MailVo, including the Report parameter, still able to forget it. The property becomes read-only, so I need to search the project for any assignment to contentTrans and remove it, or the build will break.

Setup also needs more state. The alliance sanction dialog counts down to canJoinAllianceAt, so the player should be able to join an hour from now: current Unix seconds plus 3600, which leaves a positive remaining time for the whole run. Some dialogs probably query buildings, so I will dispatch an empty BUILDING_LIST after seeding the city. The hard-coded ids "general_1" and "item_1" must exist in the GDS data the tests load. GeneralProxy.CreateOriginalGeneral and GDSKit.item.GetInstance depend on that, and I still need to check it. InstantFinish gets a null callback, so its view must tolerate that at open time.

The test should pin down that each listed dialog opens with its parameter and that no error is logged through OnLog while it does. That includes the mail dialog showing its summary text via contentTrans without a null reference.